Two local variable names in the launcher's main form are misspelled. One is "contectMenuPos", which holds the project button's context menu position. The other is "paranthesisIndex", used when parsing the Unity version out of an installer's product name. Please correct the spellings so the code reads clearly and is easier to search. Behaviour must not change.

The code has two spelling mistakes in local names. In the project button setup, "contectMenuPos" copies projectButton.Location and is shifted by projectHeight on Y and by 25 on X. The Click lambda captures it and passes it to OpenWindowsContextMenu. In the installer version parsing, "paranthesisIndex" holds the result of useful.IndexOf('('). When it is not -1, the string is cut at that point with Substring. Both names are local, so renaming them to "contextMenuPos" and "parenthesisIndex" only touches their declarations and the places that use them within those methods.

The lambda still captures the same variable, so the menu position stays the same, and the Substring logic is unchanged. Nothing else in the project should refer to these names, because they are locals, and a quick search for the old spellings should confirm that none remain. No new test is needed, since behaviour is identical. It is enough that the project compiles and that the context menu still opens below the project button.